The steppe race (STR) has no coverage for the billboards quest (ST_Billboards) in the test that checks selected quests' obstacles appear and can be completed. The test should also run that quest, so that a broken setup of the billboards quest in STR gets caught.

The theory ASelectedQuestsObstaclesComeAndAreMet takes a biome, scene, quest name, obstacle kind and an expected "done" value through InlineData rows. Right now it covers only Green Forest quests such as the bear houses, hares and fawns. STR is now getting a BillboardsQuest as config 5 of its obstacle generator, with its transformer trigger, wire, socket, miss trigger, kinematic connector, and a one-billboard pool on the surface path. Nothing yet shows that the quest actually spawns and can be completed.

I'm adding one row: Steppe, STR, ST_Billboards, "BillboardsQuest", with done set to 1, matching the bear-houses row rather than the hare and fawn rows that use 0. Reusing the existing theory keeps the check consistent with the other quests and avoids writing a separate test. The row should pin down that the obstacle of kind BillboardsQuest comes up in STR and counts as met. That probably depends on the connector tag and the trigger wiring being set up correctly, which I should confirm when it runs.